When the template menu's close callback opens the menu again, that new showing loses its own close callback, so closing it does nothing. Also, the reused "create template" entry and its separator can come back at a stale size after the menu is rebuilt. Both should behave like fresh items.

In the close handler I queue ClearMenu with BeginInvoke, invoke closeCallback, and only afterwards set closeCallback to null. If that callback starts another showing of the menu, which probably assigns a new closeCallback, the null assignment afterwards wipes it out. The next close then fires nothing. Capturing the callback in a local, clearing the field, and only then invoking it still guarantees that an old callback cannot fire on a later close. It also leaves anything the callback sets in place. I also need to fix the comment, which says the field is cleared after invoking.

ClearMenu keeps createTemplateItem and separator for reuse so their handlers stay attached. Their AutoSize is probably switched off somewhere while the menu is laid out, and a fixed size from an earlier showing then carries over into the next. I set AutoSize back to true on both when the menu is cleared so they size themselves again. Tests should cover a callback that reopens the menu, whose own callback must then fire on the next close, and should check that both reused items have AutoSize true after clearing.